The sign-in day item's setup and refresh code is hard to read. Every time it toggles the Double, KeepOn or Signed markers, or looks up the BagItem's item component, it wraps the transform in an explicit cast to Component first. Transforms already expose their game object and component lookups directly, so the casts are noise that hides the actual visibility logic. Readers have to parse the casts before they can follow the VIP and keep-on rules. The code should read plainly, and what players see in the sign-in window must not change at all.

The item's setup finds three child transforms, Double, KeepOn and Signed, and hides them at first. It grabs the ItemPref from the BagItem child and then calls OnRefresh. The refresh path sets the final visibility of those markers based on the day's Signed flag, the config's Times and VipLevel, the player's VIP level, and SignInModel's CanKeepOn and SignedFlag. Every one of these accesses goes through a `((Component) x).gameObject` or `((Component) x).GetComponent<...>()` form, even though x comes from `Transform.Find`. Why the casts are there is unclear. They do nothing, because Transform is a Component and inherits both `gameObject` and `GetComponent`.

So there is no bug to fix here. The problem is readability in a method whose branching is already dense. The comments explain that a Times above 1 marks a VIP multiple reward, and that the keep-on mark is cleared before the final block decides it. Those are the parts a maintainer needs to reason about, and the cast syntax gets in the way. One nearby line, `m_Double.Find("Text").GetComponent<Text>()`, already calls members on the transform directly, so the cast-free style is already in use in this same method.

I will drop every cast and call `gameObject` or `GetComponent<ItemPref>()` straight on the transform. I considered going further and caching the GameObjects in fields instead of the transforms. That would change the fields and their other uses for no real benefit. It would also make the Find("Text") lookup on m_Double awkward. Keeping the fields as they are limits the change to expression syntax. I am also not touching any condition in the refresh logic. Rewriting behaviour in the same pass would make the cleanup harder to review.

On edge cases: if a child named Double, KeepOn, Signed or BagItem is missing, `Find` returns null. The member access throws either way, cast or no cast, so failure behaviour does not change. The order of calls is unchanged too. KeepOn is still forced off before the Times check decides its final state, and Signed is still hidden at setup before OnRefresh runs. The other branches, such as the effect handling and the recharge prompt, are left as they are.

Since this only changes syntax, a test should pin down that the visible state is identical. For a normal day, Signed and the gray state should follow `Signed`. For a VIP-multiple day that is not today, the same should hold. For today's VIP-multiple day, KeepOn should show only when the day is signed and SignedFlag is not 2. Signed and gray should require the VIP level to be met and CanKeepOn to be false. The Double badge should show, with its VIP text, only when Times is above 1.